The result-code helpers across the operation classes return the raw numbers 1000, 1001 and 1002 for all-success, total failure and partial failure. These magic numbers are duplicated and easy to mistype. They should come from one named shared definition so every service reports status consistently.

The method here counts OK and failed entries in `orsList`. It returns 1001 for a null or empty list and 1001 when every entry failed. It returns 1000 when every entry succeeded and 1002 for any mix. The same logic, with the same literals, is repeated in many sibling operation classes: the plan, unit and creative `getRetCode` variants and others. A typo in any copy would quietly send a wrong status to callers. I want each return to name its meaning through the shared `Constants.ResponseStatus` values SUCCESS, FAIL and PARTIAL_FAIL, and I don't want to extract a generic helper. The result types differ per class (`OpResult`, `GdtPlanOpResult`, `DspCreativeOpResult`), so a shared method would need more restructuring than this cleanup calls for.

These constants must keep exactly the values 1000, 1001 and 1002, because clients depend on those numbers. This file qualifies the reference as `entity.Constants`, probably because its usings differ from the others; that needs a check. Comments in sibling files still quote the raw numbers, and that is acceptable. A test should check each case: null or empty input gives FAIL, all ok gives SUCCESS, all failed gives FAIL, and a mix gives PARTIAL_FAIL. It should also assert those values equal 1000, 1001 and 1002.